Deck folder migration and localised deck names call helpers whose names say nothing about what they do: the path-utility calls are single letters (B, d), and the localised-text accessor is A(). Anyone reading or maintaining this code has to look up each helper to know what it does. The calls should read by intent, and behaviour must stay exactly the same.

In the deck-folder migration loop, the code resolves a folder path with lister.GetFullPath and skips it unless the directory exists. It then passes the path through Hud.PathUtil.B, takes the folder name with Hud.PathUtil.d, builds a target under GetDecksFolder(true, true) and calls MoveDirectory. From how they are used, B probably normalises the trailing slash and d probably returns the last folder name. I am renaming the call sites to NormalizeTrailingSlash and GetLastFolderName, and the PathUtil declarations have to change to match. The localised deck name lookup calls FetchText(...)?.A(), and that becomes GetKey(), the same accessor other call sites now use.

This is a rename only. The null checks, the continue guards and the "/" join between the normalised path and the folder name all stay as they are. Because the same helpers are called from other places, every caller has to be updated together, or the build breaks. A test should confirm that migrating a user deck folder still moves it to the same target path, and that a user deck still returns its localised name, or falls back when no translation exists.